The segment accessors in this wrapper class cast each node from the reader's node list to CompositeElement. They then call methods such as GetKind, GetPosition, SetKind, GetTag, GetWidth, GetDepth and GetExtra. CompositeElement does not provide that API, so this layer does not line up with the element it wraps. Every GetSegment* and set accessor should read or write the composite element's real properties: component count and index, current component value and metadata, repetition data, schema data and separator. Existing public accessor names and signatures must stay the same so callers are unaffected.

Each accessor in this block indexes reader.GetNodeList(), casts the entry to CompositeElement and forwards one call. The targets are a loose set of generic names: GetKind, GetPosition, GetTag, GetName, GetValue, GetText, GetCode, GetLabel, GetRaw, GetWidth, GetDepth, GetNote, GetDetail and GetExtra. The two setters call SetKind and SetPosition. These do not match the methods CompositeElement exposes. Several sibling wrappers that are changing in the same pass show the same problem, some with generic names and some with short names like bl() and bC() whose meaning is unclear. The fix is to bind every wrapper to one consistent set of CompositeElement members.

The other wrappers give me the mapping, because they list the accessors in the same order. EdiDocument's item accessors, in sequence, read component count, component index, set component index, then current component value, current type name, current display value, current schema pattern and current schema class. After those come type name, repetition value, repeat count and T(). The list ends with set repetition index, schema class name, schema pattern and current separator. I apply the same sequence here. GetSegmentKind and GetSegmentPosition return the component count and component index. The first setter moves the component index. GetSegmentTag through GetSegmentCode return the "current" component fields. GetSegmentLabel, GetSegmentRaw and GetSegmentWidth return the type name, repetition value and repeat count. GetSegmentDepth calls T(). The second setter calls SetRepetitionIndex. GetSegmentNote, GetSegmentDetail and GetSegmentExtra return the schema class name, schema pattern and current separator.

I keep the public accessor names even though they now describe their results poorly; GetSegmentWidth returning a repeat count is one example. Renaming them would break every caller of this class, and the other wrappers keep their own names in the same way. Renaming is a separate decision. I also keep the int/string return types as they are, since the mapping follows position and type in the sibling files. T() is the one target whose name says nothing about what it returns. It still needs a look to confirm it returns the int that GetSegmentDepth promises, though EdiDocument uses it in the same position for GetItemType.

Neither setter changes structurally. Both keep the try block and the PgpException catch, and only the call inside the try is retargeted. That matters because SetComponentIndex and SetRepetitionIndex can probably reject an out-of-range value, and callers depend on the existing exception translation. Out-of-range nIndex values on the node list behave as before, since the indexing and cast are untouched.

Further files change alongside this one. In the sibling wrappers, some accessors sit between the changed groups (GetSegmentId, GetElementCode and similar), and they still need a look to confirm they already call valid members. Any remaining caller of the old names on CompositeElement also has to be moved over, or the build will keep failing.

A test should build a reader whose node list holds a CompositeElement with distinct, known values for each property. It should then assert that each GetSegment* accessor returns exactly the matching property, so that two accessors swapped by one position are caught. It should also check that SetComponentIndex and SetRepetitionIndex, called through the setters, change what the "current" getters and GetSegmentRaw report afterwards. Finally, an invalid index should still surface through the existing exception path.